StageManager and a few neighbouring UI scripts have accumulated noise. There are throwaway temporaries, an unused local, and a profane variable name in the chapter-jump code. Callback wrapping is also needlessly verbose. We want these spots tidied so the code reads cleanly and professionally, with no change to how chapters are laid out, how the last chapter is opened, or how items and effects move.

In StageManager, SelectLastChapter computes a width from grid.cellWidth and the chaptergen length but never uses it. It also stores the chapter's localPosition in a variable with a profane name, then uses that value for both the panel's clipOffset and the negated scroll view x position. I'll drop the unused width and rename the variable to pagePosition. The comment about clip offset and view moving in opposite directions still describes the behaviour exactly. I'll keep the direct OnCenterItem call so the background and marker still update for the page jumped to. In the chapter setup loop, wrapping this.ShowPopup in an explicit new ShowPopup delegate is redundant, so I'll pass the method group directly. That should compile identically as long as SetStageGenerate's parameter is that delegate type, which I'll confirm.

The same cleanup applies elsewhere. RewardManager and TargetEffectManager each copy localPosition into a single-use temporary, which I'll inline; Vector3 is a value type, so the copy semantics are unchanged. GoogleButtonsPopup has a local named text whose member is also text, so I'll rename it to label. A test or manual check should confirm that the last chapter still opens at the same offset and that the popup still shows "Connect".